A client whose repository has never downloaded anything can answer null when the sync client asks for its last known milestones. The first sync then fails or misbehaves where it should simply download everything from the server. A fresh store must complete its first sync normally, and the full-upload retry should honour whether patching is actually in use.

Right now the sync client passes whatever `GetLastKnownMilestones()` returns straight into the download loop. It logs that value and probably uses it for the `GetLatestItems` request. A repository that treats "never synced" as no milestones at all returns null, and nothing guards against that. I'll default a null result to an empty `SyncMilestones`, which means the same thing as "start from the beginning". That keeps the fix in the client instead of asking every repository to build an empty object.

In the full-upload fallback I'll set `CanPatch` from `usePatchingUpload` instead of the raw `m_canPatch`, so a retry doesn't allow patches when patching was switched off for this sync. In the client tests, a repository subclass will turn empty milestones into null. A third client built on it should download exactly one item, with text "hello". In the sqlite tests, a recording service should see `CanPatch` false on the first submit and true on the second, once an item milestone is known.